The multiplayer audio tests say voices, streamed MP3s and the mic test were heard, but they only prove the samples arrived. The stream output drains its buffer on a timer and never plays anything, and the mic test's "trace" is just a height value that was set, not something the visualizer drew. I want the tests to prove the audio actually played and the visualizer actually drew the trace. They should also show that a silent microphone draws a flat line, so a passing mic test means the player's voice raised it.

Today `StreamedAudioOutput` counts `received` when samples are pushed and empties its ring buffer in `Update` by about `frequency * Time.unscaledDeltaTime` samples per frame. No `AudioSource` ever plays them. The host's `ReportAudio` prints `received`, so "mp3: heard 88200 samples" and "voice: Alice 24000 samples" only show that the network delivered that many samples. The mic test's trace is the highest value of `egg.writeHeight`, which `Loopback` sets itself. So the test can pass even if nothing plays and nothing is drawn.

The fix in the other code is to play the buffer through an `AudioSource` with a streamed clip, whose reader takes from the ring buffer and returns silence once it is dry. The report will then print what the source read, probably a `samplesRead` count kept somewhere on the source side; I need to check where that lives. The mic test will raise the visualizer through a Harmony prefix on `ECGVisualizer.Update`, so the next drawn column carries the level. The host will read the trace back from the texture by counting lit pixels in the `writeX` column. I could have kept comparing `received` and added a separate "is playing" flag, but that still would not prove the samples left the buffer through the audio path.

Changing what is counted means the exact numbers in the tests no longer hold. The reader asks for whole blocks of data, and once the buffer runs dry it fills the rest with zeros until `Update` sees the buffer empty and stops the source. The count read will therefore be at least what was pushed, plus some padding that depends on timing. I will wait for the prefix only ("mp3: heard ", "voice: Alice ", "voice: Bob ") and then match a bounded range on the full output. For the MP3 that is 88200 up to 99999. For half a second of voice it is 24000 up to 29999. The lower bound still fails if any sample was dropped, and the upper bound catches runaway reading. The dead-voice test only needs to know Bob was heard, so it waits for the prefix and still checks that Alice's voice never reached the client.

For the mic test, "trace [1-9]" alone cannot tell a drawn voice from a visualizer that draws a one-pixel line no matter what. So I will run a second host with a silent WAV and require trace 0 there, while the voiced run must give a trace above 0. A silent input lights the middle pixel or nothing. The host's `(lit - 1) / 2` gives 0 in both cases, since C# integer division truncates -1/2 to 0. Both runs must still report 24000 to 29999 samples, because the loopback plays silence too.

To get that silent file, `Voice` will take an amplitude, defaulting to 8000 so existing callers keep the same tone, and 0 will mean silence. The two mic-test hosts start at the same time, so they must not share a temporary file. The path will include the amplitude, so one process cannot overwrite or lock the file the other is reading. The WAV header and the 24000-sample length stay as they are.

The host's usage text also needs to say that N is the number of samples the audio source played and H is how high the visualizer's texture was drawn. The `StreamedAudioOutput` summary needs to describe playback through its own source. The pinned behaviour is then: played counts are no lower than what was sent, within a bounded excess, and a voiced mic test draws visibly above a silent one.